The hangar test covers My Models, export and import, but nothing checks that the hangar's type filter buttons or its Close button actually do anything. A broken filter or an undismissable hangar would go unnoticed. Extend the test so that both get exercised.

Today the hangar test opens My Models, sees two icons (the copy and the first run's model), then exports and re-imports the copy and compares the parts. The boot code is gaining listeners for All, Helicopters, Planes, Drones, Cars and Close on the hangar, which call ClickAllModels, the per-type handlers and ClickClose. So the test should show that those buttons are live. Both models in My Models are helicopters, so Planes should leave the list empty and All should bring both icons back. Checking both directions matters, because an empty list alone would also pass if the filter simply broke the panel.

I put the filter check before the icon lookup, so that the export still finds the copy after All restores the list. After the import assertions, clicking Close should hide the dialog. Closing may animate, so I wait with RunUntil on !hangar.dialog.visible with the same bound of 10 that the other tests use, rather than asserting at once.